The 940 calculation hides failures. If the quarterly wage query for lines 16a–d throws, the error is swallowed and that quarter is silently left out. If the credit reduction rates cannot be fetched from the web service, the failure is only written to the log, so the user gets a 940 with no credit reductions and no warning. The default FUTA rate value also needs correcting. Errors should be visible, and the return should not be built on bad data.

Today the per-quarter wage block has a bare catch with a comment that assumes any exception just means there are no wages. That assumption is risky. A failing query or a conversion problem produces a wrong quarter amount and a wrong quarterTotal with no trace. I would rather log the SQL in cmd.CommandText along with the exception through Logger.WriteToLog and then rethrow, so the 940 is not produced from partial data. The catch-all comment suggests the no-wages case did throw before. I still need to check how an empty result is handled. If it reaches the catch, the rethrow will break returns that should legitimately show zero, and that path would need an explicit null or DBNull check. A test should cover both cases: a quarter with no wages still calculates, and a real query failure surfaces.

For the reduction rates, stopping the run is too harsh. The form can still be produced without credit reductions. What is missing is telling the user. I'll keep the existing log line, add a message to IntegrationErrors stating that credit reductions were not applied, and update the comment above it. I'll also change the default rate from 0.006m to 0.008m and leave altRate at 0.006m. I still need to confirm where rate is used and where altRate applies.